On the pickups page, opening the same pickup more than once, from either the C-to-C list or the normal list, makes later data changes on that pickup recalculate the pickup lists once per open instead of once. Repeated opens should leave a single recalculation per change, so the page does no redundant work.

Both selection handlers, for LstCToC and LstNormal, subscribe OnDataChanged to the tapped item's DataChanged event every time a row is opened, and nothing ever unsubscribes. A pickup opened three times carries three copies of the handler, so one change runs ReCalcPickups three times. The straightforward fix is to unsubscribe OnDataChanged right before subscribing it in each handler. Removing a handler that is not attached does nothing, so the first open works the same as before, and any later open still ends with exactly one subscription. I prefer this to unsubscribing when the modal closes, because PushModalAsync returns once the page is shown, not when it is dismissed, so this page has no close event to hook. The shipment lists follow the same pattern and get the same treatment.

The stale comment in the C-to-C handler needs to describe the new behaviour. A test should open one pickup several times from each list, raise DataChanged once, and check that ReCalcPickups runs exactly once.